Several item actions in the inventory misbehave. Unequipping an enchanted item from a character gives back a plain copy, so the enchant level is lost. A failed upgrade on a rune does not remove the rune the way it does for bag and character items. Cancelling a magic-extract confirmation leaves the extract still pending, so a later, unrelated OK can run it, and reopening the bag's extract popup after a cancel can run the extraction twice. Equipment should keep its enchant level, and extraction should happen only when the player confirms it, once.

When a character item goes back to the bag, the code calls `item.RemoveItem()` and then adds `Singleton<ItemData>.Instance.GetItem(item.itemID)`. That builds a new item from its ID, so the enchant level and any other per-instance state are dropped. Adding `item.Clone()` instead keeps the instance data, and the clone is taken from the same `item` whose `CheckCanAdd` result was already checked. The failed-upgrade path has the same kind of gap. It handles `InventoryItemSlot` and treats every other caller as a `CharInventoryItem`, so a `RuneItemSlot` caller becomes a null cast. It needs its own branch that calls the slot's `RemoveItem()`.

Extraction has two confirm paths. The bag panel uses `PopupConfirmMagicExtract`, and the other callers use the plain `ConfirmPopup`. Both route to `OnConfirmExtractEvent`. Cancelling either popup leaves the handler subscribed. On the bag path, opening the popup again adds a second copy, so one OK extracts twice. Removing the handler just before adding it keeps exactly one, and that is harmless if none is attached. On the plain path, a stale handler makes the next unrelated OK on that shared popup run the extraction. I can't simply drop the handler whenever `confirm` is false, because the extract popup raises false before true on a single click. Unsubscribing there would lose the real confirmation. So on `!confirm` I remove the handler only from `ConfirmPopup.confirmPopupEvent`. I should check that the confirm path still unsubscribes as it does today.

Tests should cover the following. An enchanted item unequipped to the bag keeps its enchant level. A failed upgrade on a rune empties that rune slot. Cancelling the plain confirm and then pressing OK on an unrelated confirm does not extract. Opening the bag extract popup, cancelling, reopening and confirming extracts exactly once.